Several small state bugs remain after bonus games and dialogs. A dialog that has closed stays in DialogManager's dialog list. When a match tile is removed from the desk, its picture can stay behind as an orphaned sprite. During the pause after a double step, the double button still accepts clicks, and a losing double step can send its bonus_choice request more than once. On return to the lobby, the game item that was opened should come back fully visible. Each of these should behave correctly, and the tests should hold them in place.

The coins bonus test passes on money and spin state, but it never checks that the closed dialog leaves DialogManager.current.dialogsList. So the test passes even if the manager still holds a closed dialog, which probably affects later "dialogs:" output and input blocking. The match game test checks the score and the wilds after three tiles go. It does not check the desk itself after a wait of 1. Any depth-2 UI2DSprite under deskTransform without a UIMatchItem means a removed tile's picture was left behind. I want the tile's picture to go with the tile, and I want an assertion that every depth-2 sprite still belongs to an item.

The double test is the subtle one. It used "send DoubleButtonControl OnClick", which probably goes through the test harness's own dispatch and so does not reflect how NGUI delivers a click while the collider is on. For the first click I call DoubleButtonControl.current.OnClick() directly. Right after the doubled money of 10060, the button's collider has to be disabled so that nothing can click during the step's pause. After "wait 1" shows winText 100, the collider must be enabled again. Disabling the collider, rather than only ignoring clicks in a flag, matches how NGUI gates input. It also lets the test read the state directly.

The second click loses, taking the money to 9960. I assert that "games/bonus_choice" appears exactly once in game.Paths(). I still need to check what Paths() covers at that point, so that this count means "the loss sends its step once". A stray re-entry into the click handler is the probable cause of a second send. Separately, the lobby test should check that after "back", LobbyGameItem_old2's UI2DSprite alpha is 1, meaning the item is turned straight to the front. The code that restores it still needs a look.